The INI read and write helpers in LIB_INITools sometimes report a Win32 error even though the call worked, or report the wrong error code. After calling GetPrivateProfileString or WritePrivateProfileString, the code asks kernel32 for the last error. By that point the .NET runtime may have overwritten it. On the read path, the error message also queries the error a second time, so the number shown may not match the one that was tested. Callers need error codes that reliably reflect the INI API call itself.

Both helpers clear the error with SetLastError(ERROR_SUCCESS), then call the INI API, then read the result by calling the imported GetLastError directly. Between the P/Invoke return and that second P/Invoke, the CLR's marshalling and runtime work can change the thread's last-error value. So the value I read is not guaranteed to be the one the INI function set. The read helper is worse: it stores the code in RINIKI_Win32ErrorCode, but when it builds RINIKI_ErrorText it calls GetLastError() a second time. The text can therefore show a different number from the one that triggered the branch.

The supported pattern is to declare the import with SetLastError = true, so the marshaller captures the error right after the native call, and then to read it with Marshal.GetLastWin32Error(). WritePrivateProfileString already has SetLastError = true, but GetPrivateProfileString does not, so I add it there. I switch both helpers to Marshal.GetLastWin32Error(). The read helper's message should use the stored code instead of querying again, the same way the write helper's message already does. Once nothing else uses the GetLastError import, it can probably go. I still need to check for other callers in the file, and whether the leading SetLastError(ERROR_SUCCESS) reset is still worth keeping.

A test should read a key that exists and confirm RINIKI_Win32ErrorCode is ERROR_SUCCESS. It should also write to a path that cannot be written, then check that the stored code is non-zero and that the same number appears in the error text.